In the exhaust renderer's shape-coefficient code, the slope factor is computed the same way in both branches of an if/else on the sign of ΔR. Only the negation of ΔR really differs between them. Collapse the duplication so the intent is obvious and future edits cannot let the two copies drift apart. Behaviour must stay identical.

Right now the code declares `signMultiplier` without a value. It then branches on `deltaR > 0f`. Both branches assign `MathF.Sqrt(MathF.Abs(expansionSlope))`, and the else branch also negates `deltaR`. The branch looks like it picks a sign, but it does not, which makes the code misleading. I will compute `signMultiplier` once, before any branch. Then I will flip `deltaR` only when it is negative. The early return for `deltaR == 0f` already covers zero, so testing `< 0f` gives exactly the old else path. I prefer this to `MathF.Abs(deltaR)`, which would also work, because it stays close to the existing comment about negating ΔR for a narrowing plume.

The same pattern appears in `ExhaustGasDynamics` and gets the same treatment, so the two stay consistent. A test should check that widening and narrowing plumes with equal |ΔR| give the expected coefficient. The comment's example is s = 0.5, ΔR = 1, v = 0.5, which gives roughly −0.051. The test should also confirm that `vacuumInterp >= 1` and ΔR = 0 still return 0.